Two problems on the research screen. First, after a saved game is loaded, a basic research that already sits at its top level still looks and behaves as if it can be started. It should show as unavailable, just as it does in a running game. Second, buttons on the screen react to more than a real click. Moving the mouse or turning the wheel while the left button is held can start a research, reopen the message box or switch category again. Each button should act once per actual press or release of the left button.

Every button on this screen tries to respond only to a change in the mouse. It does that by comparing the whole current MouseState with the one kept from the previous update, using m_State != m_Old_State. MouseState also holds the cursor position, the scroll wheel and the other buttons. So if the left button stays down while the cursor moves, the two states differ and the check passes again. While the button is held over "Starten", the message-box branch can fire on every frame the cursor moves, and a start can be triggered more than once. The category buttons and the message box's close buttons have the same weakness.

The cause is that the check looks at too much. Only the left button's transition matters, so I want to compare m_State.LeftButton with m_Old_State.LeftButton in every one of these conditions. I could keep a separate "already clicked" flag per button. The code already carries the old state around, though, and narrowing the comparison fixes every site the same way with no new state.

The sites do not all watch the same edge. The "Starten" checks and the checks in Meldungsfenster_Schließen require the current LeftButton to be Pressed and different from before, so they fire on the press. The category switches require mouse.mouse_Old.LeftButton to be Pressed and the two LeftButton values to differ. That is the release, and it comes from mouse.mouse_Old rather than m_Old_State, which I should confirm are kept in step. I am leaving each site on its own edge and only narrowing what counts as a change. A held button with a moving cursor then triggers nothing until the button actually goes up or down.

The load problem is separate. When a save is restored, the loop copies each Data.Grundlagen_Forschung_Level_save entry into num_Forschungs_lvl and calls ForschungsDauer(). Nothing then works out which researches are still startable. That is probably what Grundlagen_offen.Forschungen_Möglich() does, so the start-button state keeps whatever it was before the load. I will call it once after the loop, before ArmorLevel_Count is read, so it sees every loaded level. The click guard already compares num_Forschungs_lvl with List_Forschungen_Max_Level, but the button's look comes from the availability state, and that is what misleads the player. The other load path, where the research object copies ScreenLoad.Grundlagen_ForschungLevel, needs the same call after its loop. Otherwise one of the two ways of loading stays stale.

Two related fixes belong with this. The progress bar of a running research divides the remaining points by num_FP_Basis. For levels above the first, the points needed are larger than the base, so the bar starts below zero and stays empty until the remaining points drop under the base. It should divide by num_FP_nötig. The completed-research panels are also stacked from a fixed offset, so they overlap. Each should sit just below the previous panel's bottom instead.

For tests, the load scenario should check that the top-level alloy research's start button is drawn in the grey of an unavailable button right after loading. A unit-style test should build a research at level 1 with a base cost well above the points per step, such as 1000 base and 25 FP. After one update it should assert that bar_Width_Helper is small and positive, showing the bar grows from the start. The click fix deserves its own check: hold the button, move the cursor, and confirm no second start or message appears. That needs input the test harness may not yet be able to simulate, which I still have to look into.